Compacting the Access database (CompactAccessDB) does not work under Mono. The JRO.JetEngine object cannot be created there, so no compacted backup is produced. Compaction should work on Mono as it does on Windows, writing a compacted bkp_*.mdb copy into the given folder.

Today the method gets the JetEngine type with Type.GetTypeFromProgID("JRO.JetEngine") and builds it with Activator.CreateInstance. Mono has no COM activation by ProgId, so that lookup fails there and compaction never runs. My fix is to take the type from the JRO interop class, typeof(JRO.JetEngineClass), and still create it through Activator.CreateInstance. That keeps the rest of the method, which works on the object, as it is. On Windows the interop type should still bring up the real COM object. On Mono it probably resolves to whatever the project supplies for that interop type, so that still needs a look.

Because of that, the object may not be a COM object at all. The cleanup must then call Marshal.ReleaseComObject only when Marshal.IsComObject is true. A test should set CurrentDirectory to the data folder, call CompactAccessDB on a fresh subfolder, restore the directory, and assert that exactly one bkp_*.mdb lands there.